Clean up the PTM API client. A couple of methods store an awaited or deserialised value in a temporary variable and then return it on the next line. This adds noise without helping clarity. Simplify them so that behaviour stays exactly as it is.

In the user-data fetch, the OK branch reads the content, deserialises it into a local `result` with `JsonConvert.DeserializeObject<UserData>`, and returns that local. The token deletion method builds a DELETE request to "/api/v2/token", awaits `GetApiResponse` into a local `response`, and returns it. Neither local is inspected, logged or reused, so each pair of lines can become a single return. This fits the broader tidy-up happening alongside it: clearer parameter and variable names, and a discard for an unused out variable.

Returning the expression directly keeps the same semantics. The deserialisation still runs in the same place. The await still completes before returning, so exceptions and the returned value are unchanged. I keep the `await` rather than returning the task directly, so exception timing stays the same. Existing tests for these calls should pass as they are, since there is nothing new to pin down.